The mail test only checks player1's side. It never confirms that player1's reply ("Re: Chào bạn", "Ok 8h gặp nhé") reaches player2, so a broken reply path could go unnoticed. The test should log in as player2 and verify the reply's sender and content.

The test currently exercises player1's mailbox: it deletes everything with btnDeleteAll, confirms "Chưa có tin nhắn nào!", checks that State.MailOf for player1 is empty, then calls NoExceptions. Nothing checks that the reply player1 sent earlier actually lands in player2's inbox. Deleting the local mailbox says nothing about delivery. I want the same scripted UI flow to switch users and read the mail from the recipient's side, because that proves the whole round trip.

So I close the mail panel, go back, and confirm "Bạn muốn đăng xuất?" with "Đồng ý", expecting scene Main_2. Then I log in as player2 and wait for the "THÔNG BÁO" popup. Next I open btnMessage and expect the sender line "Player One - (Re: Chào bạn)". Then I click the first mail cell and assert the body "Nội dung: Ok 8h gặp nhé". Both the subject prefix and the body should be pinned, and NoExceptions stays last so it covers the new steps too.